Several local variable names in the SIExplorer WPF view models no longer describe what the variables hold. In the close handler of this view model, the flag passed to OnRequestClose is called splashScreenDisplayed, but it actually records that the new sections were stored for the tailoring dialog. In the section-checking routine, the SgmlLibWrapper is first put in a throwaway csiObj and then copied into a variable named ftrTopMost, which describes nothing. I want these names to say what they mean so the code is easier to read and maintain. Behaviour must not change.

In the close path, bClose is set when the user confirms. A bool called splashScreenDisplayed is then set to true only when the view model is a new job, TailorSections equals 1 in the application settings, and Sections is non-empty. In that branch we call StoreTheNewSectionsForTailorDialog(null) and DisplayConfirmation(null), and after that branch we pass the bool to OnRequestClose. Nothing there shows a splash screen. What the flag really means is that the sections were stored for tailoring, so I'll call it sectionsStoredForTailoring. The value and the condition stay exactly the same, and so does the argument OnRequestClose receives. I'm only changing the local name, not OnRequestClose's parameter name or what it does with the value.

In the section-filtering method, the wrapper is built inside a try as csiObj and then assigned to ftrTopMost, which is declared as null before the try. I'll drop the intermediate variable and assign new SgmlLibWrapper() straight to a variable called sgmlLib. The control flow doesn't move. If the constructor throws, the catch still shows the message box, logs through ErrorLog.LogException, and sets the variable to null. The null check still guards the loop over possibleSections, and the same object is passed to CheckSecMasterFormatforProj. A straight rename is better than restructuring the try/catch, because the null sentinel is what skips the loop after a failed construction, and I don't want to touch that.

The same cleanup is going through the sibling view models as well. Examples are continueAnswer, sectionFilePath, ccrUrl, bValid and sectioncountpartial, plus sgmlLib for a variable that used to be sgmlLib2. Using sgmlLib here keeps the naming consistent across files. These are all local variables, so nothing outside the methods depends on them. The one thing I'll check is that sgmlLib doesn't shadow a field or another local with the same name in this class.

There is no new behaviour to test. The existing flows are what should stay covered. Closing a new job with TailorSections set to 1 and some sections should store them and request close with true, and any other case should pass false. A failed SgmlLibWrapper construction should skip the loop and return an empty list. A successful construction should call CheckSecMasterFormatforProj once per candidate section.